When an API call fails and the server returns an error body that isn't a valid JSON object (an HTML error page, plain text, truncated output), the error handling in ApiConnectionBase throws instead of reporting the failure. A malformed error body should still surface as a generic communication error with the WWW error text, so the game doesn't break on server hiccups.

Right now, when the error text is non-empty, the code hands it straight to JsonMapper.ToObject and then reads response_code, error_title and error_message from the result. If the body isn't JSON, ToObject throws. If it parses to something other than an object (an array or a bare value), the GetInt/GetString calls are probably unsafe too. Either way m_IsError, the code, the title and the message may never be set. The branch for empty error text already shows the fallback I want: the title "通信エラーが発生しました" plus the WWW error string.

I'll wrap the parse in a try/catch that leaves Data null on failure. Then I'll use the three fields only when Data is non-null and IsObject. Otherwise I'll set m_ErrorCode to 0 and reuse the same title and message as the empty-text branch. m_IsError is set in both paths. I'd rather not rework the helpers, because guarding here keeps the change local. Tests should cover an HTML body, a JSON array body, and a well-formed error object, checking that the last still gives the server's code, title and message.